When the storage panel is opened straight onto the buildings tab while the previous storage view was left on the item tab, the buildings tab shows up but its list holds item rows instead of the stored buildings. A storage opened on its buildings should list those buildings, whatever tab was last used.

The PanelStorageViewModel constructor calls ResetItems, subscribes to storageBuildings and items, and calls UpdateEventItems. Only after that does it set the static s_tabType to BUILDING when openBuildingStorage is true, and m_isShowBuildingStorage is then derived from s_tabType. So ResetItems builds m_items from whatever tab was left stored. If the last panel was on ITEM, the list is built for items while the panel claims to show buildings, and the buildings never appear until something else triggers a rebuild. The fix is ordering: apply openBuildingStorage before ResetItems, so the list and the flag agree. I also rewrite the doc comment to say this instead of describing the old order. Rebuilding twice would also work, but it does the work twice. Reordering is cheaper and clearer.

The test puts the user in the city, adds a storage building (def 11), sets s_tabType to ITEM, and constructs the view model with true. It reads the non-public items property by reflection and asserts that some ContainerViewModel row holds a BuildingViewModel. It then disposes the view model so the event subscriptions do not leak into other tests.